In drawMainPicFill, the FillData entries that match a bar's timestamp are held in a local named `list`. The name says nothing about what the collection holds and reads like the type itself. Rename it to something descriptive so the fill-drawing code is easier to follow, with rendering left exactly as it is.

Right now drawMainPicFill calls FindAll on self_Value.fillDataList to collect every FillData whose dateTime equals the current MarketData's dateTime. It stores the result in a local called `list`, checks that Count is greater than zero, and then iterates it as fitem. The name `list` only repeats the type and hides the fact that these are the fill markers for this one bar. I will rename it to `fills`, which matches the FillData element type and reads naturally beside fitem.

This is a purely local rename. The variable appears only in its declaration, the Count check and the foreach, so nothing outside the method is affected and behaviour does not change. No tests need adding. I only need to confirm that the project still compiles and that the fill markers render as they did before.